The project folders "001_DL700" and "005_ObdaLio" are being renamed to "DL700" and "ObdaLio". The tests still look for XAML files under the old folder names, so they fail or find nothing once the folders move. They need to follow the new layout.

EveryKeyAXamlFileNamesIsInItsResx builds a repo root by climbing four levels from the test's base directory. It then lists every *.xaml under "001_DL700" and "005_ObdaLio" and pulls out each WPFLocalizeExtension Key to check against the resx. With the folders renamed, Directory.GetFiles would throw on a missing directory. The fix is to point the array at "DL700" and "ObdaLio". I am not adding a fallback that tries both names. The old ones are going away, and keeping them would hide a path that is wrong later.

The same hardcoded prefix appears elsewhere. TypeOnItsPanel in ReportsTests and XamlHandler in DL700.Tests both combine "001_DL700" into their source path, so they need the same rename. Other references, such as in project files or solution entries, still need a search. A useful check is that each test still finds at least one XAML under the new folders. Otherwise an empty match could pass silently.